Left-edge positions in the level-flow spawning code are written as a hard-coded -13, while the right edge already comes from the field half-width. If the field width ever changes, rows and left-anchored block lines spawn in the wrong place or lopsided. The left side should follow the same field width as the right, so the field size is defined in one place.

In `LvFlowCS`, the random start of a row is drawn from `Random.Range(-13.0f + offset, FEILD_HALF_WIDTH - offset - count * minGap)`. The upper bound already uses `FEILD_HALF_WIDTH`, but the lower bound uses a bare -13. The `RsBlock` and `RlBlock` cases also pin `posX` to `-13.0f + minGap * 0.5f + 0.2f`. The comment's example, a row starting in [-8, 2) with offset 5, suggests the constant is currently 13, so nothing moves today. The risk is drift: change the constant and only the right edge follows. I'll use `-FEILD_HALF_WIDTH` in all three places rather than adding a separate left-edge constant, because the field is symmetric and one value should describe it. I'll leave the comment's numbers alone, since they still hold for the current width.

The same literal appears elsewhere. `PlayerUnitCS` clamps player movement at ±13 minus the ball radius, so that clamp should read `LvFlowCS.FEILD_HALF_WIDTH` too. The carried ball's height there should come from the level's ground constant. I still need to search the project for other ±13 literals. A test should check that, for a given half-width, spawned row starts and the left-anchored block starts sit inside the field and mirror the right-side limits.